Composite dimension keys are described incorrectly when they mix attribute types. For a key that combines a Department with an attribute that has no lookup (no RowMember), such as a plain Length, the description should read "Department=Production; Length=3". The Length part must show its own value and must not pick up the description of the key before it. Separately, stored check queries that contain a date literal should count the right rows.

Building the description for each part of a key from FromAttrKey appears to carry state from one attribute to the next. An attribute with no RowMember has nothing of its own to look up, so it probably ends up reusing the value description left by the previous attribute. The fix belongs in the description code of JournalDetailAttributeCollection. Each attribute should start clean, and one without a RowMember should fall back to its raw value. I'll pin this in DimensionDbTests next to the existing Department/Partner assertion, using the key "I5B_DEP,I5B-20|I5B_LEN,3" and expecting "Department=Production; Length=3". I still need to check that I5B_LEN is seeded in Issue5Data as an attribute without a RowMember. If it isn't, the seed needs it.

In the same seed I'm adding a tblSys_CheckQueries row, "I5B-date", with SuppressMsg True and MaxRecords 5. Its WHERE clause compares OrderDate to the quoted literal '03/10/2024'. The ReportQueryTests case expects 2 of the 3 orders, which means SQL Server's default language reads the literal as month/day/year. The literal has slashes inside quotes, so the code that adds the range condition to the stored query probably must treat it as text and not split on it. Related tests in other files check literal dates in footer compute queries and value lookups as of a time. Those fixes are probably related work, but they live outside this seed.